Moving a directory to another place empties it: after the move the directory shows up at its new location with none of its files or subdirectories. A move should carry the directory's whole subtree along intact. The old parent's counts should still drop and the moved entry's parent should still be cleared before it is added to the destination. This matters because any rename or relocation of a folder currently loses everything inside it.

The move paths in the structure classes take the record out of the old parent with `_Remove(FileRecord)` before `_Add` on the destination. `_Remove(int)` treats a directory as a real deletion. It calls `_recurse._Clear(true)` on the directory's own collection, so the moved directory arrives at its destination empty. This collection already has a private `_Unlink` that skips the clear. But it repeats the count bookkeeping by hand, fires no Deleting/Deleted events, and callers in other classes cannot reach it. One of the other collections even inlines the same steps.

Keeping a second hand-written copy of the removal steps invites drift. So I will give `_Remove` a `bClearChildren` parameter that defaults to true, so every existing delete behaves as before. Then I will make `_Unlink` internal and have it call `_Remove(index, false)`. The directory count still drops, `_Parent` is still set to null, the entry still leaves `_lstFiles`, and the Deleting and Deleted events now fire for an unlinked record too. Listeners will see a move as a delete followed by whatever `_Add` reports. I should check that nothing relies on the old silent behaviour. The parallel collection gets the same treatment, and the move callers switch from `_Remove` to `_Unlink`.

Skipping the clear also means the children never get the unregister-from-root notice. That fits a move within one root, but a move across roots probably still needs a look. A test should move a directory that holds nested files and subdirectories, then check that the whole subtree and its counts are intact at the destination. It should also check that the source's counts drop by one and that a plain delete still clears the children.